The COM-visible IKNmAdane interface and its KNmAdane class take the application server's connection settings through Set_Appserver(String valueA, String valueB), and keep them in fields named the same way. Callers cannot tell from the signature which argument is the server and which is the port, and anyone reading the reconnect logic faces the same puzzle. The parameters and stored values should carry names that say what they hold, and behaviour must not change.

Right now Set_Appserver stores its two arguments in g_valueA and g_valueB, closes the old channel (aborting it if Close throws), and builds a new channel with ServiceWrapper<ServiceReference.IKNmAdaneWCF>(valueA, valueB). InicializaServer replays the stored pair through Set_Appserver before calling ProgramLogin. The first argument is the server and the second the port, probably matching the order ServiceWrapper expects, but nothing in the names says so. That makes it easy for a caller to swap them.

I am renaming and nothing more. The parameters become server and port, and the fields become g_server and g_port, in both the interface declaration and the implementation. I am leaving the types and the argument order as they are. Switching to an integer port or a single endpoint string would be a clearer API, but it would change the COM contract for callers that already pass two strings, and I don't want to do that in this change. Parameter names are not part of the COM binary layout, and the Guid and method order stay put, so existing clients should keep working. Clients that pass named arguments from .NET would need updating, and I should search for any of those.

I shouldn't have to touch anything else, because the fields are private. I still need to check that ServiceWrapper's constructor really takes server first and port second, so the new names describe it correctly. For testing, it is enough to confirm that Set_Appserver followed by InicializaServer still reconnects to the same endpoint, and that the stored values are the ones passed in.